When I type a server as "host:port" into the computer box on an RDP tab and press Enter without leaving the box, the tab doesn't connect to that port. It should connect to the port I typed, the same as when I leave the box first.

ConnectionPropertiesControl builds the connection properties from the form. It sets prop.RDPPort from NumericUpDownPort and takes prop.ServerName straight from ComboBoxComputer.Text. When the user leaves the box, the "host:port" text is probably split into the host and the port spinner. But pressing Enter connects while the focus is still in the box. So the raw text, port included, goes into ServerName, and the port from the spinner is used, not the one typed. The control seems to already have a Computer property that handles the typed value. Reading ServerName through it, rather than through the raw text, puts the parsing in one place. I still need to check that Computer also sends the typed port on to RDPPort. If it doesn't, the port fix is incomplete.

The test starts a TcpListener on loopback on a free port. It builds the tab props with an empty server and a different free port. Then it types "127.0.0.1:<listener port>" into ComboBoxComputer.Text and calls CallConnect without any leave event. It waits for IsConnected and asserts that the listener has a pending connection, which proves the typed port won out.